The calorimeter device code has redundant casts in its numeric conversions: explicit double casts on integers that are already divided by a double literal, and an int cast on a hex literal that is already an int. They add noise and trigger analyzer warnings. The casts should go, with every computed value and constant left exactly as it is today.

In the cooler DA stepping code, `daRead` is an int that is divided by 4095.0. Because the divisor is a double literal, C# already promotes the int to double, so `(double)daRead` changes nothing. The same holds for `daOut / 4095.0 * 2.0 - 1.0` in the output quantization helper. Division by a double literal is also what keeps this from being integer division, so I have to confirm that literal stays 4095.0 and does not become 4095. For `ILLEGAL_MEASUREMENT_MASK`, 0x7FFFFFFF fits in int.MaxValue, so the literal is already an int. The `(int)` cast inside `unchecked` is a no-op. The `unchecked` wrapper is redundant too, but removing it is harmless either way, so I'll keep the edit minimal.

Nothing else in this file depends on these forms, though similar casts probably exist in other device files and are worth tidying in the same pass. A regression test should pin the results: for a few DA codes, including 0, 2047 and 4095, check that the quantized output equals the value before the edit. It should also check that the mask constant still equals 0x7FFFFFFF.